In the command-handling code, several branches pull the text after the last comma of an incoming command into a local called `str2`. This happens for the traffic-count command, `$JRADIO,MODE`, and the radio frequency command. The name sits right next to `str`, the whole command string, and says nothing about what it holds. That makes these branches easy to misread and easy to break when someone edits them. I want that local given a name that says it is the last comma-separated field. No behaviour should change: parsing, mode-name mapping, and the bytes sent over CAN must stay exactly as they are.

Today each of these branches does the same thing. It takes `str.Substring(str.LastIndexOf(',') + 1)` into a local named `str2` and then parses it. The traffic-count branch runs it through `int.Parse` into `iTrafficCount`. The frequency branch runs it through `double.Parse`, multiplies by 1000000 and casts to int for `iFrequency`. The `$JRADIO,MODE` branch first tries `(byte)int.Parse` into `outBytes[0]`. If that throws, the catch trims trailing `\r\n`, skips the write when the value is the literal "MODE", and otherwise maps names such as PC1–PC6, TRIMTALK1/2, SATEL1–4, HGNSS and AUTO to byte values.

The problem is only the name. `str2` beside `str` reads like a second copy or a variant of the command, not the value after the final comma. The MODE branch makes this worse because the same variable is reassigned to its trimmed form and then compared many times. I'll rename it to `sLastField`. The `s` prefix fits the nearby `iTrafficCount` and `iFrequency` style, and "LastField" says exactly what `LastIndexOf(',') + 1` yields.

I considered pulling the repeated substring expression into a helper, since three branches build it identically. That would change structure as well as naming and widen what a reviewer must check. I'm keeping this to a pure rename. I also won't touch the behaviour the existing comments describe. The `(byte)` cast keeps only the low 8 bits, so 257 goes out as 1. An unknown mode name falls through and sends all zeros. Changing either would be a behaviour change and is out of scope here.

Scoping matters for correctness. Each `str2` is declared inside its own branch, and for traffic count and frequency, inside a `try` block. So renaming each declaration and every use inside that scope is self-contained. The one spot needing care is the MODE branch. There the variable is declared before the `try`, so the `catch` can see it and reassign it through `TrimEnd`. Every comparison in the long else-if chain must use the new name. A missed one would simply fail to compile, which is a useful backstop. I should still search the file for any remaining `str2` in these command branches so none is left behind. Other branches may have their own `str2` locals, and those are probably independent; leaving them alone is fine.

Nothing else should need to change. These are method locals, so no callers or other files depend on the name. The nearby comments talk about behaviour, not the identifier, so they stay as they are.

For testing, the point is to pin down that output is identical. A traffic command ending in ",10" should still set `iTrafficCount` to 10. `$JRADIO,MODE,3` should write a byte of 3, and ",257" should still write 1. "SATEL2" with a trailing `\r\n` should still map to 9. A bare `$JRADIO,MODE` should send nothing for the mode. A frequency of 450.125 should still produce 450125000 in the outgoing bytes. If such tests exist already they should pass unchanged. If not, capturing the bytes handed to `rxCANport.WriteGenericMessage` for these inputs would give a cheap guard.